Several randomizer tests pass without really checking what they claim. The cheat-driven tests step a hand-picked number of frames per case. None of them confirms that a replacement made on one frame is still alive on the next, so a replacement that gets re-randomized or destroyed straight away would go unnoticed. The explosion test's prefab pool is all "Fire" explosions, so it cannot show that fire explosions are actually skipped. The nail test has no other prefab to swap to. The tests should prove that replacements persist, that filtering works, and that a nail becomes a different prefab while keeping its state.

Right now `WithCheat` takes a frame count. It refreshes the panel, turns on only the chosen toggles, switches the cheat on and calls `Engine.Step` that many times, then switches the cheat off and clears the toggles. The enemy cases pass 2 and the beam, explosion and projectile cases pass 1. After that, each test only asserts on what is in the scene once everything has settled. A replacement that is created and then destroyed, or replaced again, on the following frame, while the cheat is still on, could slip through. It would slip through whenever the surviving object still happens to match the assertions, for example another "(Clone)Random" object. The frame count also differs between callers for no reason the tests explain.

I'll drop the parameter and make every call do the same thing. It steps one frame, snapshots every `Component` in the scene with `Level.InScene<Component>()`, steps a second frame, and only then turns the cheat off. Once the toggles are cleared, every snapshotted component must still be alive, checked through Unity's bool conversion with `Assert.True(component)`. The rule is that whatever the first frame made is still there after the second. I prefer this to simply raising the count to 2 everywhere. A higher count alone would only show that the second frame ran, not that it left the first frame's results alone. The summary comment should state this rule so readers know why exactly two frames are stepped. All five call sites lose their number. The enemy tests already stepped twice, so for them the only new thing is the survival check.

There is an edge case in the snapshot. It takes every component, so the originals must already be gone after the first frame, or the assertion would fail on objects that are meant to be replaced. The tests already assert `Assert.False(original)`, `Assert.False(beam)` and so on, which suggests the replacement happens on the first step. Components that exist only for the test, such as `CheatsManager` and the guarded enemy, must also survive. That seems right, but it is part of what the new assertion pins.

The explosion test seeds `Random` with 22 and builds 20 prefabs, all named "Fire explosion i". It then asserts that the copy's name does not contain "fire". With a pool made only of fire explosions, that assertion cannot tell a working filter from an empty pool. I'll name the first ten "Fire explosion i" and the last ten plain "explosion i". The pool then offers both kinds, and the assertion holds only if fire ones are really excluded.

The nail test currently has no prefab besides the nail itself, so the copy is named "Nail(Clone)Random" and the test shows nothing about swapping. I'll register a "Saw" `Nail` prefab with `weaponType` "sawlauncher" and a `Rigidbody`, and seed `Random` with 1 so the pick is deterministic. I'll take the single `Nail` right after load, then step one frame before turning the toggle off. The copy must still be alive, must be named "Saw(Clone)Random", and must keep the original's position, "nailgun" weapon type and `originalVelocity`. That weapon type shows the state is copied from the replaced nail rather than taken from the prefab. The saw needs its own `Rigidbody` because the velocity assertions probably read one from the copy.

Other test files are being tightened in the same spirit, with seeded randomness and more than one candidate in each pool. In this file, though, the work is just the helper and these call sites. What the tests should pin down is that replacements persist across a frame, that the explosion filter excludes fire, and that a nail is swapped for a genuinely different prefab while keeping its state.